A unit's passive skill effects can only be worked out while building a battle unit: the logic sits inside the battle unit's stat setup and writes straight into its passive slots. Screens and tools that hold only the unit's info, with no battle unit, need the same passive bonuses so the numbers they show match what the unit has in battle. Other code also expects to apply the medal, enchant, transcendence and chain steps alongside the passives, but this client has no data for those. It should build with them adding nothing.

Right now the stat setup in CUnit walks over m_aPassive. For each slot it calls Init, then skips the slot if the index is past m_UnitInfo.aSkill.Length, the skill is not valid, or its table type is not eSkillType.Passive. For a real passive it copies the skill table into the slot, reads the level with GetSkillLevel, and for each of the SkillTbl.CONT_EFFECT_CNT continuous effects stores the effect in the slot and calls ApplyContEffect on m_UnitInfo. Applying effects to the info and filling the battle unit's slots are tangled together, so nothing without a CUnit can get the passive contribution.

I plan to move this into a static method that takes a CUnitInfo, an int value, and an optional CUnit. The battle setup will call it with this. It loops over info.aSkill instead of over m_aPassive, and calls ApplyContEffect for every passive skill whether or not a unit is given. It touches m_aPassive only when a unit is passed and the index fits inside that array. I keep it a static method on CUnit, beside ApplyEquip and ApplyContEffect, rather than moving it onto CUnitInfo. The effect code already lives here, and the slot filling needs CUnit's private passive array anyway. The int argument is unused for now. It only keeps the signature in line with the other apply steps, which probably share that shape.

Changing which array drives the loop changes two edge cases. A passive skill at an index past m_aPassive.Length now still adds its effects to the info, where before it was ignored. And if m_aPassive is ever longer than aSkill, the extra slots no longer get Init in this loop, so I should confirm that the two lengths match or that those slots are reset somewhere else. Setting the slot's tbl after the effects loop rather than before makes no difference to the result.

For medal, enchant, transcendence and chain, I add empty static methods with a comment: no table in this client holds a bonus for them, so they add nothing. Callers can invoke them without guards. Alongside this, a call site in the Cheat class that loops up to the skill count has to use Def.UNIT_SKILL_CNT instead of Define.UNIT_SKILL_CNT. A test should check three things. First, a unit's Ability after the battle setup is the same as before for ordinary passive loadouts. Second, calling the static method on a bare CUnitInfo gives the same effect totals. Third, non-passive or invalid skills leave their slots reset and add no effect.